Several methods in VaultKeyProtector build a byte array into a temporary local only to pass it straight on or return it, which adds noise to sensitive code. The wanted outcome is a tidier class with the same behaviour: identical associated-data bytes, payload formats and round-trip results, so nothing already protected stops decrypting.

The vault payload protect and unprotect methods derive a subkey with DeriveVaultSubkey just before a try block. They call CreateVaultPayloadAssociatedData into a local named associatedData and then pass it once to ProtectPayload or UnprotectPayload. CreateAssociatedData does the same: it encodes the "pritabex:v1:{accountId:D}:{purpose}" string as UTF-8 into a local and returns it. None of these locals serves any other purpose, so I pass the call result straight through or return the encoding directly. I keep the try/finally around the subkey as it is, since only the argument expression changes. I choose inlining over pulling in a shared helper because each local is used once and the intent reads more clearly without it.

The associated data feeds into authentication, so the bytes must stay exactly the same. The format string, the :D GUID format and the UTF-8 encoding must not change. Call order also stays the same: the subkey is derived before the associated data is built. A test should pin the exact bytes of CreateAssociatedData for a fixed account and purpose. It should also check that a payload protected before the change still unprotects, and that a wrong account or purpose is still rejected.